The metadata overlay still depends on the old enhancer DLL loader and the old XML parser, while the rest of the plugin is moving to EnhancerLib for libvca and to the EVNORO utility helpers for parsing VCA records. As long as this background processor keeps the old types, the plugin cannot drop the old assemblies. I want the project, metadata and rule handling here to use the new parser's records and the new libvca wrapper. What the overlay draws must not change: humans as 3D boxes when a project is present and 2D rectangles otherwise, and vehicles as 2D rectangles.

Today ProcProject casts the incoming VCAContent to Project and stores it. ProcMetaData stops the live clear timer and casts the record to MetaData. It then hands metadata.Frame.Objects to UpdateMetadataObjectBuilders, draws the shapes, restarts the timer and sets the playback metadata time. The builder loop sorts objects by MetaDataObjectType. A Human becomes a 2D rectangle spanned by Pos2Ds[0] and Pos2Ds[2] when _project.JSON is empty. Otherwise it becomes a 3D box fed with _libvca, Id, Centroid, Height, SpeedLevel (defaulting to -1), RuleAttributes and Origin. Vehicles become magenta 2D rectangles from the same two points.

All of that is written against MELTALIX.Enhancer.XMLParser and MELTALIX.Enhancer.DllLoader. The new parser in EVNORO.Utility.Helper models the same records differently. The base type is VcaData rather than VCAContent, the enum is MetadataObjectType, and members are lower-case: frame.objects, type, pos2Ds, id, centroid, height, speedLevel, ruleAttributes, origin. The libvca wrapper now lives in EnhancerLib.

I could wrap the new records in an adapter that keeps the old names. That would leave a translation layer to maintain for no gain, so I move this code onto the new types directly. For EnhancerLib I bring in only LibvcaWrapper and LibvcaPoint2I through using aliases rather than the whole namespace. This file already imports WPF shapes and several VideoOS namespaces, and pulling in everything from EnhancerLib probably risks ambiguous names. I still need to check that nothing else here uses another EnhancerLib type. The casts to Project and MetaData stay, now from VcaData, and Proc keeps its null check.

Behaviour must stay identical. The choice between 2D and 3D for humans still hinges on whether the stored project has JSON. Speed still falls back to -1 when speedLevel is null, which depends on speedLevel remaining nullable in the new model. The rectangles still use the first and third 2D points. The clear-timer ordering around drawing also stays as it is, so the 1.5 second countdown keeps starting from the latest frame.

Other code has to follow. The playback side decides whether a record is a frame record. Instead of checking for event XML carrying all-variables or all-grouped JSON, it asks Hagrid whether any parsed event is ContentType.MetaData. That is a slightly different test, and I should confirm it accepts the same recordings. The client view item moves its renderer code to EnhancerLib's enum names and the one-argument Renderer constructor. Any remaining references to the old assemblies in the project files need to go too.

The tests should pin behaviour through the public path. A site with one camera and its metadata device replays a rules record, a project record and a frame. After the project arrives, humans should come out as 3D boxes with the project JSON attached, and vehicles as 2D rectangles. Without project JSON, humans should fall back to 2D rectangles. A frame record should be recognised by the playback check, and a null record should be ignored without throwing.